In the order form, two things go wrong. After the form re-enables its bindings, the delivery voucher address panel does not refresh to show the current data. The prepayment fields also react backwards to the "prepayment needed" checkbox. The address panel should stay in sync with the order, and prepayment values should be cleared only when prepayment is not needed.

At the end of the method that turns list-change notifications back on, only orderBindingSource and orderItemBindingSource get RaiseListChangedEvents set to true and then ResetBindings(false). The address control's VoucherAddressBindingSource is left out of that step. Its notifications were probably switched off earlier along with the others, so the address editors show stale values or stop updating. I'll turn its events back on and reset it the same way, right next to the other two sources, so all three are restored together. It's worth checking that the suspend side really does include this source. Otherwise re-enabling it here is harmless but does no real work.

In the prepayment handler, the branch that looks at IsPrepaymentPercentNull and IsPrepaymentAmountNull runs when the checkbox is checked. That block is about handling existing prepayment values when prepayment is not needed, so the condition is inverted, and negating it is enough. A test should pin down that unchecking the box clears or handles the stored percent and amount, and that checking it leaves them alone.